The team list data contract, DRABETROMyTeamListDCV2, still declares its entries as DRABETROMyTeamDCV2. The team entries the rest of the service now works with are SDSMyTeamDCV2, so callers that build SDSMyTeamDCV2 objects cannot pass them to addTeamToList. The serialized parmTeamList member also describes its elements with the old type. The list should accept and expose SDSMyTeamDCV2 everywhere: when adding a team, in the event and chain-of-command hooks around that call, and in the serialized list. The container class name and the wire member name stay as they are, so existing consumers of the list keep working.

Today DRABETROMyTeamListDCV2 is typed throughout against DRABETROMyTeamDCV2. Several places carry that type. The public addTeamToList takes it, and so does its inner body teamList_addTeamToList. The pre-event code reads the argument back from XppPrePostArgs with a cast to that type. The CoC helper's invokeAddTeamToList and its temporary argument use it, as does the AddTeamToListHandler delegate. The serialization property __k_parmTeamList converts the X++ List to and from a .NET List of DRABETROMyTeamDCV2. The XML doc comments name the old type as well.

The need is a mismatch in element type, not a fault in the logic. The team entry contract that callers now use is SDSMyTeamDCV2, while the list container keeps its DRABETRO prefix. Until the list's element type matches, adding an SDS team probably does not type-check. Serialization would also describe, and try to build, elements of the wrong class.

I could keep the old parameter type and convert at the call sites, or rename the whole container along with its element. Converting at call sites pushes casts and copying onto every caller and still leaves the serialized contract wrong. Renaming the container breaks anything that references DRABETROMyTeamListDCV2 or subscribes to its CoC helper, and that goes beyond what is asked. So I keep the container name and swap the element type consistently in every place that names it: the method signatures, the pre-handler cast, the CoC invoke method and its temporary, the delegate, and both generic arguments in __k_parmTeamList. The DataMember name "parmTeamList" and the Types.Class conversion flag stay unchanged, so the wire member keeps its name. I also update the doc comments so they don't point at a type the method no longer accepts.

The pre-handler path needs care. A pre-event subscriber can replace _myTeamDCV2 through the args, and the value read back is cast to the new type. A subscriber that still puts in a DRABETROMyTeamDCV2 would probably fail at that cast unless the two types are related, and I should check that. CoC extensions registered through AddTeamToListHandler now have to match the new delegate signature. Any existing handler written against the old argument type needs revisiting. The same applies to code that reads __k_parmTeamList and expects the old element class.

This is one of several list contracts being realigned together. The user device list moves to SDSUserDeviceDC and the questionnaire answer line list moves to SDSQuestionnairePersonAnswerLineDC. SDSQuestionnaireDCList goes the other way, to DRABETROQuestionnaireDC, so the direction is set per pair and not by a blanket prefix swap. Callers of addTeamToList and whatever populates parmTeamList still need a look to confirm they build SDSMyTeamDCV2. Extensions hooking addTeamToList need checking too.

A test should build a DRABETROMyTeamListDCV2 and add a couple of SDSMyTeamDCV2 instances through addTeamToList. It should then assert that __k_parmTeamList returns them in order as SDSMyTeamDCV2. It should also assign a .NET list of SDSMyTeamDCV2 through the setter and check that parmTeamList round-trips it. A further case should register a pre-event handler that swaps the argument for another SDSMyTeamDCV2 and confirm the swapped value is what ends up in the list.